In the water network node editor, picking a demand pattern from the list opened by the pattern button writes the wrong name into the demand pattern box. The list offers only patterns, but the chosen entry is matched to the whole `c_data` table by its position. So when other records, such as time series, come before the patterns, the box gets a different record's name. The box should always show exactly the pattern the user picked. A test should guard this, so a wrong demand pattern is not silently written to nodes.

The editor's pattern handler runs when the list dialogue closes with a selection. It takes `ListaPrvek.SelectedIndex` and uses it as a row index into `unEdService.get_Table("c_data").DataTable.Rows`, then copies that row's `nazev` into `txtDemandPattern`. That only works if the list shows every row of `c_data` in table order. The list shows only pattern records, so the position in the list and the position in the table drift apart as soon as a non-pattern record comes earlier in the table. In the case I want to test, `c_data` gets TS1 (typ 4), PAT1 (typ 5) and PAT2 (typ 5). The list holds PAT1 and PAT2, so picking PAT2 gives index 1, which points at some other row of the table and not at PAT2.

I could rebuild the same filter in the handler and index into the filtered rows. That would copy the list's selection rule into a second place, and the two could drift apart again. The list already knows the identity of what it shows, so I will read `ListaPrvek.SelectedSellatiaID` and let the list stay the single source. I still need to confirm that this ID is the pattern's `nazev` and not an OBJECTID, because the box expects the name. The `SelectedIndex > -1` guard and the else branch stay as they are.

The test calls `BuildNetwork`, appends the three rows to `c_data`, and opens the editor for node J1 through `EditByDialogue`. The list dialogue is modal, so a WinForms timer polls for a visible `sellaTiaList`. It then stops itself, selects PAT2 by its listed text, and sets `DialogResult` to OK. After clicking `btnDemandPattern_Click`, the test asserts that the box reads "PAT2". Picking the second pattern with a non-pattern row ahead of it is exactly the case where index and identity differ, so this test fails on the old code. If it only picked the first pattern, it could pass by accident.

While I am in this test class, I will drop the private `NewTable` helper. It built host tables by hand and set `DataSet` through reflection. The sum-of-demands test used it to create `uzlovy_vtok`. Other tests are moving to real project tables (`MainWindow.NewProject` with `AddRow`), so `uzlovy_vtok` probably already exists once `BuildNetwork` runs. I need to check that before I remove the extra call.